The Enemy class has several methods that hand the enemy's own reference to its animator state behaviours: ShootingFX_Control, AnimatorWaypointController, CharacterToRest and SetLocalRotation. Each one first looks up the Enemy component on its own GameObject before assigning it. That lookup is redundant and hides what is really going on. These hand-offs should assign the enemy itself, clearly and without the extra lookup. The behaviour of the state callbacks must stay the same.

Each of the four assignment methods gets the behaviours of one type from _localAnimator with GetBehaviours and loops over them. Before the loop it calls GetComponent<Enemy>() and stores the result in a local _localReference. Inside the loop it writes that local into _localEnemyReference or _localEnemyScriptReference. These are instance methods on Enemy, so the component they look up is the very object already running the code. Passing this gives the same object without a component search. It also states the intent directly: the state behaviours are shared assets, and each one is handed its owning Enemy. One GameObject could in principle carry two Enemy components. In that case GetComponent would return the first one, not necessarily the caller, so using this is also the more correct choice.

I keep the four methods separate and leave their loops and field names as they are. The two field names differ by behaviour type, and folding everything into a generic helper would be a bigger change than this calls for. The same cleanup pattern shows up elsewhere, where a temporary value is inlined into the HP label text. That is probably worth checking for consistency. A test should confirm that after each assign method runs, every behaviour's enemy field points to the calling Enemy instance.